On the work-planning office approval step, the approval gets stuck read-only. If I open the step in edit mode while the plan's status doesn't allow editing, it correctly shows read-only. But after the data reloads with the plan in PGVGeneratedClosed, it stays locked, even though the screen was never opened read-only. Reloading also seems to leave the previous approval entry's state and change handling attached. Each reload should start clean, and editability should follow the plan's current status.

The constructor stores the caller's choice in _isInViewMode. When the shared object loads, the code checks !this.IsInViewMode. If that holds, the plan's status decides: only PGVGeneratedClosed keeps the approval editable. Any other status probably switches IsInViewMode on. That flag is the same one the guard reads, so after one reload with a non-closed status it stays true. Every later reload then skips the status check, and the step can never become editable again. The fix is to remember separately whether the screen was opened in view mode: a field set once in the constructor, which the guard reads instead of the live property. Putting IsInViewMode back to false on each reload would also work, but it would mix the caller's intent with the computed state. I'd still need to check that the status branch really sets IsInViewMode back to false in the PGVGeneratedClosed case. Otherwise the new field alone doesn't restore editing.

The load path also replaces OfficeApprovalDetail without unhooking the old one. At the top of the SharedObject branch I'll detach OfficeApprovalDetail_PropertyChanged and null the property, so handlers don't pile up and a stale entry doesn't survive when no matching WorkPlanningOfficeApproval detail is found. Tests should cover these cases. Opened editable, loaded with another status, then reloaded as PGVGeneratedClosed should end up editable. Opened read-only should stay read-only whatever the status. Repeated reloads should leave one handler on the current detail, and none when no detail matches.